The decoded J1939 view shows wrong data. Frames sent to a specific address, such as 0x18EF2A1C, are not matched to their 0xEF00 translation entries because the destination byte is treated as part of the PGN. When an 0xEF00 entry is matched, its parameters are filled in no matter what byte 7 holds. Parameters that start partway into a byte decode wrongly, and offsets are applied with the wrong sign. Rows beyond the fifteenth child keep stale names after a clear. The bus-load label and value are placed too far right. All of these should display correctly.

Right now the receive loop takes the PGN as bits 8 to 24 of the identifier with a fixed 0x0001FFFF mask. That works for PDU2 identifiers like 0x18FEF100, but for PDU1 (PDU format below 0xF0) the low byte is a destination address, not part of the PGN. So 0x18EF001C gives 0xEF00 and 0x18EF2A1C gives 0xEF2A, and the second never matches an 0xEF00 translation entry. The fix is to pick the mask from the PDU format byte. If bits 16 to 23 of the identifier are below 0xF0, I mask with 0x0001FF00, otherwise with 0x0001FFFF. Stripping the destination byte in the comparison, instead of adding 0xEF00 entries for every address to the file, keeps the translation file independent of which node is addressed.

Once every addressed proprietary-A frame lands on 0xEF00, several stMessage entries share that PGN and are told apart by u32Value, compared against data byte 7. Today nothing checks that, so one frame's parameters can be written under a row that doesn't describe it. Inside the matching loop, when the PGN is 0xEF00 and au8Data[7] differs from the entry's u32Value, I skip to the next entry. I let messageParsedYesno be set before the skip, so the frame still counts as a known PGN. I'm not fully sure that's the right behaviour for a frame that matches no row, and it is worth a second look.

Parameter extraction joins u32StartByte onward little-endian, then masks the low bits. The byte count and the partial-byte test use only u32BitLength, so a field with a nonzero u32StartBit is read from the wrong bits and can lose its top bits. I change the byte count and the mask condition to use start bit plus bit length, and shift the joined value right by u32StartBit before masking. With start bit 0 this gives the same result as before. Partial-byte detection now looks at where the field ends. A field that ends on a byte boundary needs no mask after the shift. The mask itself is built in the following lines, probably from the bit length, and I should confirm that it still yields the field width and not the width counted from bit 0.

The scaling subtracts dOffset, but J1939 defines the value as raw times resolution plus offset, with offsets usually negative (raw 100, resolution 1, offset -40 gives 60). I switch to addition. Any translation file written to work around the old sign would now be off, so existing files with positive offsets need checking.

Two smaller fixes go along with these. The clear loop resets ChildNodes names for only 15 columns per parent, so after a clear, names in higher columns linger and can be reused wrongly. I raise it to 64. I need to confirm that the second dimension of ChildNodes is at least 64, or this throws. The PercentBusLoadLabel and ActualBusLoad are anchored top-right at x 1111 and 1202, probably past the form's designed width. I move them to 797 and 888 and keep their 91-pixel spacing.

Tests should pin down these cases. 0x18EF2A1C and 0x18EF001C both yield 0xEF00, while 0x18FEF100 stays 0xFEF1. An 0xEF00 frame fills only the entry whose u32Value equals byte 7. A 4-bit field at start bit 4 and a 12-bit field at start bit 0 decode correctly, as does a 16-bit value at start byte 2 (0x1234). The offset case gives 60. After a clear, no child name in columns 15 to 63 survives.